When the Game Master advances a multiplayer league, every stock purchase or sale made from a manager's submitted orders is recorded in the transaction log under the Game Master's own player. Each buy or sell should be filed under the manager who placed the order, so that each manager's transaction history is accurate.

While orders are processed, the sell and purchase branches in frmMenuTop build an oTransaction with a report string and stamp .PlayerID = UserLoaded. The surrounding loop already works on player I. It credits shares and cash to that player, but the record is tagged with whoever is logged in. In single-player those are the same person. When the Game Master advances and loads everyone's orders, both managers' purchases end up under him. The fix is to use I for PlayerID in both places, because I is the player whose order is being carried out. I'd rather not change UserLoaded temporarily, since other code probably depends on it.

A test should run two managers who each buy stock, then have the Game Master advance. It should check that the "Purchased" transactions carry PlayerIDs 1 and 2 in that order. To make the scenario realistic, the test deletes the Multiplayer folder to mimic the Game Master's own computer. That exposes the download path's assumption that the orders folder exists, so modMultiplayer needs to create it before saving.